The network connectivity check that pings required services and reports unreachable ones uses positional tuple fields like Item2 and Item3 throughout. That makes it hard to tell which value is the host, which is the display name and which is the ping reply. It should be readable by name, with no change in behavior.

The check builds a tuple per target made of target.host, target.name and the awaited PingReply. When SendPingAsync throws a PingException or SocketException, the third element is a null PingReply. It then keeps results whose third element is null or whose Status is not IPStatus.Success, projects them to a pair, and later builds the MessageBox text from Item2. Because the third element is an awaited expression, or a cast in the catch branch, C# cannot infer a name for it. So the filter has to fall back to Item3, the projection uses Item1 and Item2, and the message uses Item2 again. That is easy to misread: someone could show host instead of name and never notice.

I'll give the reply element an explicit name, reply, in both return statements so the two branches agree. host and name are already inferred from target.host and target.name. The filter can then test r.reply, the projection can produce (r.host, r.name), and the message can select t.name. This is purely a naming change. The null-or-not-success logic, the caught exception types and the dialog text all stay the same.